Removing the cache database can race with other threads that are using it. Today Remove closes the connection, deletes the database file and its WAL and shared-memory files, then closes again. A statement from another thread can still run in between, or a connection can be opened on the file that is being deleted. Remove should delete the files and close the connection with no other thread's work on that connection interleaving. Any later use should get a fresh database file.

Right now Remove calls Close, deletes the three files, then calls Close again. Close takes GetConnectionWithLock and, under cn.Lock(), pumps a PumpingSyncContext until CloseAsync finishes. The deletes themselves run outside any lock, so another thread can pick up the pooled connection, or open a new one, between the first close and the deletes. That is the reason for the second Close. The connection string also carries SQLiteOpenFlags.FullMutex. As I understand sqlite-net's pool, a connection opened with FullMutex gets a Lock() that locks nothing. That would make the lock in Close, and every other cn.Lock() in this class, a no-op, so none of this code actually keeps threads apart.

My fix has two parts. First, I drop FullMutex from the open flags so that Lock() really locks, and I update the constructor comment to say why. Second, I fold Close into Remove: take the connection's lock, delete the database, -wal and -shm files, then close, all under that one lock. Until CloseAsync completes, the pool keeps handing out this same connection. Nobody can therefore open a new connection on the deleted file, and a connection opened after the close creates a new file. This removes the need for a second close. Keeping close-then-delete would leave a window with no connection and no lock. Deleting while the connection is still open is probably fine on the target platforms, but I need to confirm it on Windows, where open files can block deletion.

Other code that relies on FullMutex for thread safety, without taking the lock, still needs a look. A test should run queries on several threads while calling Remove. It should check that nothing fails mid-statement and that a query after Remove works against a new, empty database.